On the purchase order form, picking an item category on one line breaks the other lines. Their item cells go blank, because the item column now lists only that category's items. The same happens on the sales order form. Also, after a narrower category was picked earlier, opening a saved order can leave its lines without their items shown. Every line should keep showing its own item whatever category another line picks, and item defaults should still load.

Today, when ITEM_GRP_ID changes on a line, itemList is rebuilt as only the items of that group, and it becomes the DataSource of the shared ITEM_ID column. Every line renders from that one list, so any line whose item is in another group loses its displayed value. The ITEM_ID handler then looks up defaults in itemList, so an item outside the current filter never gets its RATE and RATE_ON filled. Loading an order replaces detailRows but leaves the column on whatever list was filtered last. The column is shared, so a per-row source is not an option here. Instead I widen the filter to the chosen group plus any item that some row in detailRows already holds, using detailRows.Exists. That keeps existing lines resolvable while still narrowing the choices. The defaults lookup should use allItemList, so it no longer depends on the filter. When an order is loaded, I reset the column and itemList to allItemList, right after detailRows is fetched.

The sales order page has the same code and needs the same fix. The tests should seed a second group, move item 2 into it, and pick that group on the second line during edit. Then they should assert that the first line's ITEM_ID select still has item 1 selected and that the totals still save correctly.